The slinky only exposes how far its feet sit from the ground. Other parts of the game also need to place the head and the hands relative to a cube. That includes the head while the slinky stands upright, the head while it is flipped and resting on the ground where the feet would be, and the hands while upright. At the moment those heights cannot be read, so callers guess them or work them out again. The slinky should publish these ground-relative offsets. They should be captured at the moment it is built on a cube, so that flips and hand movement line up with the surface.

Right now the setup code places the feet, rings, head and hands by stepping a position upward from the active target of currentCube. Only feetToGroundOffset is kept for other parts, as the active target's position minus the feet position. The hands also have upRightHandsOffset, but that is measured from the feet, not from the ground. The head's height and the hands' height above the cube are computed on the spot and then thrown away. Anything that wants to put the head or hands on a cube later, after a flip for example, has nothing to anchor to.

I'll record three more offsets during that same setup pass and expose each through a read-only property, just like the existing feet offset. The upright head offset is the head position minus the target, captured right after the head gets its final height. The upright hand offset is the hands position minus the target, captured next to upRightHandsOffset. For the upside-down case the head rests on the ground the way the feet do. So I'll take the negated feetToGroundOffset rather than measure a new pose. The flipped geometry is never actually built here, so mirroring the feet offset is the honest value.

There is a sign mismatch to watch. feetToGroundOffset points from the feet down to the ground, while the new upright offsets point from the ground up to the part. The negated feet offset also points upward, so all three new values share one direction. Callers probably add them to a target position, and that needs checking wherever they get used. The callers that flip the slinky or move the hands need updating to read these values. A test should build a slinky on a cube and then check two things. Target plus the upright head offset should equal the head's world position. The upside-down head offset should equal minus the feet offset.